The asset sync inventory logic looks up module fields and checks the set-asset-owner option using bare numbers: 57 for the audit status field, 6 for the BCM asset id field, and 1 for "set asset owner". Anyone reading or maintaining this code has to guess what those numbers mean, and a renumbering elsewhere would break things without any warning. Replace these magic numbers with named, self-describing values. Sync behaviour must stay exactly the same.

Right now the audit-status filter calls GetModuleField<Asset>(57), and GetAsset uses GetModuleField<Asset>(6) to build its filter on the BCM id field. The owner-assignment branch parses assetSyncConfiguration.SetAssetOwner with int.TryParse and compares the result to the literal 1. Each of these works, but none of them says what it means. The enums that already exist, AssetModuleField and SetAssetOwnerOnSyncOptions, are the natural place for these meanings. I'll cast AssetModuleField.asset_audit_status and AssetModuleField.asset_bcm_id to int for the two field lookups, and compare setAssetOwn against (int)SetAssetOwnerOnSyncOptions.SetAssetOwner.

Another option is to add private constants inside this class. I'd rather use the shared enums so that every module-field reference stays tied to one definition. I still need to check that asset_audit_status really is 57, asset_bcm_id really is 6, and SetAssetOwner really is 1. If any of them differs, the lookups or the branch would change behaviour without complaint.

The surrounding logic stays as it is. SetAssetOwner is still parsed from a string, and an empty or non-numeric value still skips owner assignment. An empty PrimaryUserLogin still skips it too. No other files should need to change. A test should pin down three things: the audit filter still targets the audit status field, GetAsset still filters on the BCM id field, and the owner is assigned only when the configured value matches SetAssetOwner.